In stunt mode, respawning before the car has passed the first checkpoint breaks: with counter at 0, Respawn indexes path[-1]. The car should be put back on the first checkpoint, using that checkpoint's rotation, so an early reset or out-of-bounds works instead of failing.

Respawn in PlayerScript zeroes the rigidbody's velocity. It then sets the car's position, the RCC camera's position and the car's rotation from path[counter - 1]. Its doc comment already admits the call needs counter to be at least 1. An out-of-bounds trigger or a ResetCar click before the first checkpoint leaves counter at 0, so the index is -1 and the lookup throws. I clamp the index once into a local, last, which is counter - 1 when counter is positive and otherwise 0. All three assignments use last, and the comment now states the fallback instead of the precondition.

The race version has the same flaw. It also aims the car at path[counter], so there I use last + 1. At counter 0 that makes the car face the second checkpoint, and for counter of 1 or more it matches the current target as before. Tests should move Checkpoint0, respawn early, and check that the car sits on it. In race they should also check that it faces Checkpoint1.